The data contract classes in the ICWS Ipa namespace are written in a roundabout style. Each HasValue property getter copies its backing flag into a local called rtn and then returns that local. Each ToString override does the same with the result of string.Format. The repetition adds noise across every contract and makes the classes slower to read and review. I want these members to return their values directly. Property results and the text of every ToString summary must stay exactly as they are now.

Each HasValue property in these classes has a getter that copies its backing field into a bool local named rtn and returns it. That covers MinValHasValue, MaxValHasValue, MinItemsHasValue, MaxItemsHasValue, LimitToListHasValue, AllowNotSetHasValue and DecPlacesHasValue in the validation rules contract. ToString does the same with a formatted string. The local serves no purpose: nothing is computed, checked or logged between the assignment and the return. It only makes every accessor a line longer.

The cleanest fix is to return the field or the string.Format call directly. I could go further and turn the getters into expression-bodied members, or turn ToString into interpolated strings. I'm holding back on both. Keeping the get block and the string.Format call makes this a narrow, mechanical cleanup. The contracts in CurrencyDataInstSingDataContract, CurrencyPropValCollDataContract and CurrencyPropDefDataContract follow the same layout, so I'll make the same edit in each to keep them consistent.

Behaviour has to be preserved exactly, including the quirks the existing comments describe. Convert.ToString still turns a value explicitly set to null into an empty string, which prints as ''. That differs from '<not set>', which appears only when the HasValue flag is false. LimitToList and InitialValues still go through List<T>.ToString, so they print the type name rather than the elements. Rules in CurrencyPropDefDataContract nests the rules contract's own bracketed summary. The format strings and arguments stay character for character the same, so the output does too. The explanatory comments above each ToString remain in place.

Nothing outside these classes should need to change. The public surface, property names and return types stay the same. The classes are probably generated from a shared template. If so, the template likely produces the rtn pattern too, and it still needs a look; otherwise regeneration would bring the locals back.

Tests should pin down the ToString output for each of three states per field: never set, set to null, and set to a value. For the validation rules contract, a freshly constructed instance should print '<not set>' for all seven fields. Setting MinItems to null should give MinItems=''. Setting LimitToList should show the list type name. For CurrencyPropDefDataContract, a test should check that Rules embeds the nested bracketed summary. Simple checks that each HasValue property starts false and turns true after its setter runs would confirm the getters still return their flags.